Timecode strings computed at fractional frame rates are off. At 29.97 or 23.98 fps the rate is truncated to 29 or 23, and the frame field comes from a separate unrounded count. Timecodes should use the nearest whole rate, with every field consistent.

Right now ToTimeCodeString casts customRate.rate to int. That truncates, so 29.97 fps becomes 29 frames per second of timecode. The hours, minutes and seconds fields are split from the rounded count returned by GetFrame. The frame field is different: it is taken from GetFramePrecise modulo the rate and then truncated. Because the two counts can disagree, a frame value near a boundary can belong to a different second than the seconds field shows. The fix is to round the rate with Math.Round, which gives 30 for 29.97 and 24 for 23.98, and to take the frame field as frames % rate. Then all four fields come from the same integer total. Drop-frame is still ignored.

The sibling type's ToString, ToTimeCodeString and ToTimeCode use the same pattern, so they need the same fix. Their comments, and the doc comment here, should describe rounding instead of truncation. One edge case: with rounding, a rate of 0.5 or less still gives 0, and the divisions then throw. Tests should check 29.97 fps at one second and at the minute rollover, and that the frame field always stays below the rounded rate.